The agent's saved access token is encrypted so that any account on the machine can decrypt it. It should only be readable by the Windows user who saved it, so other local accounts cannot recover the token from the registry value.

Today the token is encoded to UTF-8, passed through ProtectedData.Protect with DataProtectionScope.LocalMachine, base64-encoded, and written under the 64-bit HKLM view. The read path reverses this with the same scope. LocalMachine scope ties the blob to the machine, not the account, so any process on that machine can unprotect it. I am switching both Protect and Unprotect to DataProtectionScope.CurrentUser and keeping the registry location and encoding unchanged. Re-keying or adding entropy would not fix the scope, and moving storage elsewhere is a bigger change.

The catch is existing data. Blobs written with machine scope probably will not unprotect under user scope, so Unprotect throws. The read sits inside a try, and I still need to check that its catch fails cleanly so the token is saved again, without crashing. The reader and writer must also run as the same account. The elevated relaunch, whose argument quoting is being fixed alongside, needs a look. Tests should cover a round trip under one user and a stored machine-scope blob failing cleanly.